In MCBReadout, the two local values used to build the readout command are named `a` and `b`. Anyone reading or extending the serial protocol has to work backwards to see what each digit of the command means. The names should say what each value holds, and the command sent must stay exactly the same.

MCBReadout builds an integer from two booleans: readout enable adds 1 and global reset adds 2, so it ranges from 0 to 3. A second integer is 1 when the internal spill counter should be reset. It then sends "r" followed by the spill-counter digit and then the readout digit, each formatted as hex. The names `a` and `b` hide this, and so does a comment written in terms of those names. I'll rename them to `readout_flags` and `spillcnt_reset` and reword the comment to match, keeping the "r11" example.

This is a pure rename. The formatting, the digit order, the Write call and the 500 ms sleep all stay as they are, so the wire format does not change. A test worth keeping would check the command string for all eight input combinations. For example, readout plus greset plus spill reset should give "r13" and all false should give "r00".